The shark behaviour code is cluttered with casts that convert values to the type they already have: the modifier flag passed to the path tool's move call, and the attack and corpse priority constants compared against the current priority. The casts should go so the code reads cleanly, with attack decisions and pathing behaving exactly as they do now.

In `CComporTiburon`, the fallback movement calls `m_pPathTool.Mueve` with `(uint)CCond.TMODIF_NO_AGUA`. `DeboAtacar` compares `m_uPrioridadActual` against `(uint)PRIORIDAD_ATAQUE`, and the attack-continuation check compares it against `(uint)PRIORIDAD_CADAVER`. These constants are probably already declared as `uint`, and the `Mueve` parameter is probably `uint` too, so the casts do nothing. Worse, they hint at a type mismatch that isn't there. I drop them and leave the logic alone: the strict `>` comparisons stay, and so does the negation in the continuation check. Despite what the comment says, the check holds only while the priority is not above the corpse level, and a null victim ends it. The same cleanup applies where a `TTipoMovilidad` cast wraps a ternary whose two branches are already `TTipoMovilidad` values. That is in `CComporMorsa`, and probably in other behaviour classes I still need to check.

The risk is that a constant turns out to be an enum or a signed type. In that case the build fails or the comparison semantics shift. So I need to confirm the declared types first, not assume them. No test can see a behavioural difference. A clean build, plus any existing checks on when the shark attacks and when it stops, should pin down that nothing changed.